When a manager that created its own connection has a transaction running on it, opening a reader can still hand back CommandBehavior.CloseConnection. Closing the reader then closes the connection under the live transaction. Readers should leave the connection open whenever a transaction is active, so the transaction can continue.

Today openReaderConnection falls back to CommandBehavior.Default and clears mCloseConnectionByReader in three cases: when the connection comes from outside (_isOutConnection), when the transaction comes from outside (_isOutTran), or when mKeepConnectionAlive is set. Otherwise the reader is presumably allowed to close the connection. A transaction the manager starts itself on its own connection sets none of those, only mHaveActiveTransaction. In that case the reader gets CloseConnection and tears the connection down mid-transaction, and the later commit or rollback probably fails.

The smallest fix is to add mHaveActiveTransaction to the existing condition, and to bring the comment into line with it. I could instead force keep-alive when a transaction begins, but that would change how the connection lives past the transaction. It is better to ask about the transaction at the point where the reader opens. I still need to confirm that mHaveActiveTransaction is reliably set when a transaction begins and cleared when it ends. A test should run a reader inside an own-connection transaction, close the reader, and check that the connection stays open and that a commit succeeds. A second test should check that without a transaction the reader still closes the connection.